In the DANFSe builder, the local variable that holds the `xLocEmi` element from `infNFSe` is named `cLocEmi`. That makes it read like a municipality code when it actually holds the emitting municipality's name. It should be renamed so the name matches what it contains and the code is not misread.

The code reads the `xLocEmi` child of `infNFSe` into a variable named `cLocEmi`. It then builds `modelo.MunicipioEmit` from that value, adding " / UF" when the UF from the issuer's `enderNac` is not blank, and falls back to "-" when the value is empty. In these XML layouts the `c` prefix usually marks a code and the `x` prefix marks text. So `cLocEmi` suggests an IBGE code, while the value is actually the municipality name shown on the document. Someone editing this later could easily be misled.

The fix is a pure rename to `xLocEmi` in the declaration and its two uses. The formatting logic, the "-" fallback and the UF suffix all stay exactly as they are. This fits the light naming cleanups happening elsewhere at the same time. A test should confirm that `MunicipioEmit` still comes out as "name / UF", as the name alone when UF is blank, and as "-" when `xLocEmi` is missing.